The RM device action dialog and the wizard download task each carry their own copy of the logic that pulls a device's current settings into the project. That logic fetches the offline data, checks for shell information, converts it to the project's service version and clears the dirty flag. The two copies can drift apart. Both places should keep the same behaviour and the same error reporting, and follow one shared definition of "replace the project's settings with the device's".

Today DownloadAsync in the action dialog calls RmDeviceService.GetXMLRMDeviceOfflineDataAsync. If ShellInformationData is null, it throws InvalidOperationException with Strings.MaintenanceStep_DownloadSettingsNoData. Otherwise it sets rmDevice.OfflineData through ServiceVersionConverter.UpdateLanroLinInformationForProject and sets IsDirty to false. The download task in the wizard does exactly the same work. The only differences are that it gets the service from RmDeviceServiceLocator and, on missing data, logs a warning, calls MessageCallback and returns false. I am moving the shared work into an internal static ReplaceSettingsAsync on DownloadStep. It takes the service and the device and returns false when the device sends no shell information. Each caller keeps its own failure handling, so the dialog still throws and the wizard still reports and returns false. That is why a bool return fits better than throwing from the helper.

With the helper in place, the dialog no longer needs the Infrastructure and ServiceVersioning usings, but it does need VisuNetCC4.Wizards.General.Tasks. A test should check that a null ShellInformationData leaves OfflineData and IsDirty untouched and returns false. It should also check that valid data replaces OfflineData with the converted result and clears IsDirty.